The HL7 parser does not handle an empty message: after clearing its segments it still goes on to seek the first segment. Control characters inside a value also need a clear parser warning saying they are read as a space.

The parse routine resets its state and clears `_segments`. It then sets `_position` to 0 and seeks the first segment, even when `_message` has no characters at all. There is nothing to find there, and the code after it may assume there is at least one character. I want a plain early return right after the clear when `_message.Length` is 0. The message then ends up with no segments and no spurious errors. That seems more honest than inventing an empty MSH.

The value reader needs a way to report a control character that cannot be written as an escape sequence. I'm adding a small internal helper, `CreateNonescapableHexSequence`, next to the other error creators. It goes through `AddError` with the hex value, the `HL7Path`, the offset and length, and an `isError` flag, so the caller chooses between warning and error. The call sites in the value-reading code still need a look.

Tests should check three things. An empty string gives zero segments and returns cleanly. A value holding a control character gets the space substitution and an entry whose text names its hex code. The offset and length in that entry must be correct.